Once the building upgrade window has been closed, opening it again shows no conditions: the free queue row and the upgrade's cost are missing, so a player cannot see why an upgrade is refused or what it costs. This happens, for example, after an upgrade fails for lack of conditions and the window is closed and reopened. The condition list should be visible every time the window opens, not only the first time. The test should also check that the rows are actually visible, not merely present.

When the upgrade window closes, hiding it also hides the container that holds its condition list. The window's own code never shows that container; on the first opening it simply stands as the view has it. So after one close it stays hidden, and every later opening lists its rows inside a hidden container. The existing helper `_pressUpgrade` did not catch this because it collects `GuiMonoBuildingUpgradeItem` rows with `GetComponentsInChildren(true)`, which also counts inactive rows. It therefore sees two rows even when none are visible.

One option is to have the window explicitly show the container each time it opens. That would mean remembering to do so in every window that embeds such a container. I would rather fix it in the container's `hideWnd`: call the base hide only when `isShow` is true. A container its window never showed is then left as its view has it. As the comment I'm adding says, this matches how `_ATALBasicUIWnd.hideWnd` treats a window that was never shown, though that base behaviour still deserves a quick look. A container that really was shown still gets hidden as before.

For the test, I drop the `true` argument from `GetComponentsInChildren`, so `_pressUpgrade` counts only active rows. It still expects two rows, with the free queue text first. In the `ConditionLack` case, after the tip message appears, I close the window, call `_pressUpgrade(warehouse)` again, and then close it. That pins down that a reopened window shows its conditions again.